The resize handler on the add-source page is still named AddDatabasePage_Resize, although the page adds sources in general, as its AddSourceHeading heading shows. Leftover names like this mislead anyone reading the layout code. The handler's name should match the page it belongs to, and its behaviour should not change.

On this page, the constructor records the original layout, such as mOriginalDescriptionWidth, and only after that subscribes a handler to Resize. The comment there explains the reason: scaling during InitializeComponent would otherwise move controls from positions not yet recorded. The handler is called AddDatabasePage_Resize, which probably dates from when the page only dealt with databases. It works out the height difference from mOriginalHeight and adjusts the layout from that. Nothing is broken. The name is simply out of step with the page, and sibling pages follow the PageName_Resize pattern.

I'm renaming it to AddSourcePage_Resize in both places, the method declaration and the subscription in the constructor. Where the subscription happens and the body of the handler both stay as they are. The method is private, so nothing outside the class should depend on the name, though a project-wide search for any designer reference is worth doing. Tests have nothing to pin down beyond the page still resizing the same way.